This control's code is cluttered with casts that don't do anything, such as casting `null` to `IImageListProvider` or to `Control` before passing it on. They add noise and draw "redundant cast" hints from analyzers. This file, and the related control files, should read cleanly while behaving exactly as before.

There are two such casts here. The `Appearances` getter lazily builds an `AppearancesCollection` with a null provider cast to `IImageListProvider`. `Show(Point, PeekLocation)` forwards to the owner-taking overload with a null cast to `Control`. A cast on `null` only matters when another overload or constructor could also accept a null in that position. So before dropping each one I need to check that no other constructor or overload accepts a reference type in that position. For `AppearancesCollection`, that means no other single-argument constructor. For `Show`, it means no other three-argument overload with a reference-type first parameter. If such an overload exists, the plain `null` is either ambiguous or binds to a different overload, so that cast has to stay. A plain `null` can't bind back to `Show(Point, PeekLocation)`, because `Point` is a struct, so there is no risk of self-recursion.

The same cleanup runs through the list view, toolbars customizer, tile panel and activity indicator. It strips null casts, `(object)` reference-comparison casts and `(IWin32Window)this`. The `(object)` comparisons probably deserve a closer look. If any of those types overloads `==` or `!=`, removing the cast switches from reference equality to the overloaded operator. That is a real behaviour change, not a cosmetic one. Beyond a clean build, a test should pin two things. `Show(Point)` must still reach the owner-less path. The lazily created `Appearances` collection must still have no image-list provider and must still raise `SubObjectPropChanged`.